A reference link today only stores the linked record's IsnLinkedDoc and KindLinkedDoc, so callers can't readily display what it points to. We want a link to expose the target record's number, date and docgroup. We also need to create entries for a few existing entity types through the data context.

The data context interface exposes a queryable set and a Create factory for entities such as RefLink, and the DataContext partial class implements both explicitly using Set<T>() and new T(). RefLink has IsnLinkedDoc and KindLinkedDoc, plus a NotMapped PareLink that gets filled in later. Nothing resolves those two keys to the target's number, date and docgroup. So I'm adding a queryable RefLinkOwners, a CreateRefLinkOwner, and a NotMapped LinkedOwner on IRefLink, following the PareLink pattern. A static LinkedOwner helper next to UserCabinets filters on both keys. I copy them into locals first so the query captures values and not the entity.

I'm also adding CreateArPrjValue and CreateTempRc, which probably have entity classes already. Each new interface member needs a matching explicit implementation in DataContext. The entity mapping for RefLinkOwner and the code that populates LinkedOwner still need a look. Tests should check that the lookup matches on both the isn and the kind, and returns nothing when no owner row exists.